The received debit note operation is out of step with the shared enumerations and configuration type that the other document operations (request, credit note, received credit note) now use. It still refers to operation states, discount modes, price kinds, operation types and costing methods by names the sibling classes no longer use, so the project cannot build cleanly and its behaviour may drift from the related notes. Please bring this operation into line with the names its sibling operations use, keeping its captions, help keywords, price updates and row sum formulas working as they do now.

ReceiveDebitNote picks its caption and help keyword from OperState, changes purchase prices only for new, copied or transformed documents, branches on the costing method when lots are off, and builds its row sum and display sum expressions from discountMode. Each of these switches names enum members directly: TOperationState.Added, TWorkMethod.Middle and Last, TDiscountMethod.PriceCorrection and PriceCalculation. The constructors take a bare Configuration, pass DiscountedPrice.ReceivedPrice to the base class and set m_operType to TOperType.ReceiveNote.

The sibling operations I am updating at the same time use one shared set of names. They take Setup.Configuration. They pass DiscountedPrice.PriceIn on the purchase side and PriceOut on the sale side. They use TOperationState.New, Copy and Edit, and the two TDiscountMethod members dmBasedOnDocumentPriceExcludeVatIncludeDiscount and dmBasedOnDocumentPriceIncludeVatExcludeDiscount. This class still uses its own names, so it is the one that fails to match. I could add aliases to the enums so the old names keep working. But that brings back exactly the split naming the other classes just moved away from, so I will rename the references here instead.

Most of the mapping follows from the siblings. Added becomes New, beside the Copy it is already grouped with. The Edit branch already uses TOperationState.Edit and stays as it is. Transformation stays in the price update branch. A debit note received from a supplier works on purchase prices, so the price kind is PriceIn, as in ReceiveCreditNote and Request. The operation type becomes ReceivedDebitNote, which pairs with ReceiveCreditNote's ReceivedCreditNoteForBalance. Both ends of the constructor chain move to Setup.Configuration, so the three-argument overload still forwards with bySum set to False.

For discounts, the sibling classes pair the plain "Discount / 100" formula with dmBasedOnDocumentPriceExcludeVatIncludeDiscount. They pair the "Discount / (100 + Discount)" formula with dmBasedOnDocumentPriceIncludeVatExcludeDiscount. PriceCorrection holds the first formula here and PriceCalculation the second, so I map them the same way. The worked examples in the comments, 100 to 90 and 100 to 90.91, should stay true. Both discount switches need the change: the display sum built from priceColumn and the row sum built from CurrencyRate and PriceIn.

The costing switch is the part I trust least. The comments label the branches "Average cost" and "Last cost". The average branch sums Qtty from store, and the last branch overwrites PriceIn in goods and in every store row. The members I have available for these branches are FIFO and LIFO. Before I settle on them, I need to check that the value the configuration stores for average cost and for last cost reaches the intended branch after the rename. Otherwise receiving a debit note could quietly run the wrong price recalculation. I also need to check whether other places that read lotWorkType use the same members, and whether any other files still use the old names.

A test should pin down the behaviour that is easy to get wrong. First, the caption and help keyword for the New and Copy states, with and without the by-sum flag. Second, the exact expression strings returned for each discount mode, in both the display and row sum paths. Third, that constructing the operation gives the expected operation type and PriceIn price kind. Fourth, that prices are updated in the New, Copy and Transformation states but not in Edit. Finally, a check that each configured costing method runs the matching update of goods and store prices.